The ERL event list in this user control has its size, 29, typed as a bare literal in several places. The places are the array allocations, the initialisation loop, the loop that builds the command string, and the two loops that apply a device reply. The FRL, FRS and FNM sections have the same problem with 15 and 6. If the event count changes and one spot is missed, the control quietly drops events or indexes past the arrays. The size should be defined once and every use should follow it, with no change in behaviour.

Right now InitializeErlPara allocates erlChbs, erl0Rdbs and erl1Rdbs with 29 elements and walks 29 indices to bind the chbERLnn and rdbERLnn0/1 controls. EventCodes is a separate table of 64 entries, so codes up to 63 can be indexed directly, while only the first 29 are searched. The loop that assembles the outgoing event list iterates 29 times. The reply handler also uses 29 twice: once to clear every checkbox and reset it to level 0, and once to search EventCodes for each returned code. Nothing ties these together, so editing one literal and not the others leaves arrays and loops out of step.

I'll bring in a single named count and use it for the three array sizes and all four loop bounds. EventCodes stays at 64. Its length means something different, the highest code that can be indexed, and tying it to the count would shrink the direct-index table, so I leave it alone. The count must not go above 64, or the search loop would read past EventCodes. That is worth a comment where the count is declared. The comments still say "29" and "five places", and I'll check whether they should refer to the count instead.

The sibling sections get the same treatment with FRL_COUNT, FRS_COUNT and FNMCount, including the FNM send loops, so each group is sized in one place. A test should confirm the value is still 29 and that a round trip still gives identical results. Building the event string from checked boxes and then parsing it back through the reply handler should produce the same checkbox and radio states as before.